In the party admin sequence for the seizer tower, the local that holds the main seizer UI sequence is called `uISequence` in two places, in the character-click handler and in the gauge refresh. The name is awkward and hard to read, and it does not match the naming used elsewhere in the game's seizer code. The goal is a clearer, consistent name with no change in behaviour.

Both methods look up `SeizerMainState` through `Main.Instance.Machine.GetState` and return early if it is null. Each then fetches `SeizerMainSequence` with `GetUISequence` and checks that for null too. The first method calls `ClickCharacter` with the selected item's `CharacterUID`, and the second calls `UpdateActiveGauge`. The only problem is the local's name. `uISequence` is clumsy, and other seizer code, such as the supported-icon refresh in `IngamePlay`, is being moved to a plain `sequence` for the same kind of variable. I'll rename the local to `sequence` in both methods so the code reads the same way across files.

This is a pure rename inside two method bodies, so logic, null checks and calls all stay as they are. I'm not pulling the repeated lookup into a helper, because that would go beyond a naming cleanup. Each variable is local to its own method, so there are no clashes or outside references to update. Nothing behavioural needs a new test. The check is that the project still compiles and that clicking a character and refreshing the gauge work as before.